When adding a user or setting a user's key through the management plugin, a failure can leave things broken. The backup service can stay stopped, the settings can stay writable and hold half-applied account values, and the specific result code is replaced by a generic 1. Setting a key while the service is stopped also wrongly reports "An account has been already registered". Enabling, disabling or looking up a task that does not exist fails with an unclear error, and enable/disable can leave the task marked as being edited. Failures should leave the system as it was and report meaningful results.

Today AddUser and SetUserKey each create a ServiceController for "OnlineBackupService" and stop it if it is running. They switch ServiceSettingsEngine out of read-only mode, write the account fields, clear RedepositeEncryptionKey, save, and restart the service only if it had been running. None of this sits in a try/finally. If BackupHelper.ValidateEncryptionKey or Save throws in AddUser, the service stays stopped and IsReadOnly stays false. The new key, name and password also stay in the in-memory account. SetUserKey has an extra oddity: when the service was not running, it sets result to 2 and throws "An account has been already registered" after the key has already been stored and saved. That is a false failure after a successful change.

The result codes are also lost. In AddUser's catch-all, resultCode is set to 1 before the message is chosen. The check for a missing code is therefore always false, "The Unknown Error" never appears, and any code set before the throw is overwritten. SetUserKey's catch-all does the same with result. Earlier validation probably sets specific codes such as 7 or 6 before throwing, and callers should see those codes.

I'll pull the shared stop/edit/save/restart sequence into one private static helper that takes an Action. It unlocks the settings, runs the change, clears RedepositeEncryptionKey and saves, then restores read-only mode in a finally. An outer finally restarts the service if it had been running and disposes the controller. I prefer a helper over adding try/finally blocks to both methods, because the two copies already drifted apart: SetUserKey never restored IsReadOnly at all. AddUser captures the previous key, name and password first. Inside the action it wraps the validation call and puts those values back before rethrowing, so a rejected key does not linger in memory. Save is then skipped, because the exception leaves the action before Save runs. SetUserKey simply drops the bogus "already registered" branch.

In both catch-alls I'll keep an existing code and fall back to 1 only when none is set. In AddUser I also choose the message before assigning the code, so the unknown-error text can actually appear.

For the task methods, GetTaskByName dereferences the result of GetTask directly, so a missing name gives a NullReferenceException. Wrapping its body in the existing Execute helper with the name "GetTaskByName" brings it in line with the other operations. Exactly what Execute does with the exception still needs a look. EnableTask and DisableTask call SetEditingStatus(taskName, true) and only reset it on the success path, so any failure leaves the task flagged as being edited. I'll add an explicit null check that throws "Task {0} was not found!", and move the reset into a finally. The outer catch still turns the message into the returned string.

There are edge cases. If stopping the service itself throws, wasEnabled may already be true, and the finally will try to start it again. That is acceptable, and arguably desirable. The test should pin down that AddUser returns 7 for an invalid key, and that SetUserKey returns 6 for a too-short key, against the fixture's local server. For that the fixture needs to expose its Url so the test can build a loopback address with the same port.